InitCpuObject still treats a nonzero result from the CPU manufacturer probe as a failure. That no longer fits the probe as the rest of the project now uses it. The CPU manager setup should rely only on the vendor the probe reports. An unrecognised vendor should leave the manager unset, so the probe runs again on the next call.

Today InitCpuObject keeps an existing manager and returns early. Otherwise it calls ProcessorInterpretor.GetProcessorManufacturerByPreparation. If that returns nonzero, it nulls pProcessorManager and returns before the switch on oVendor. Other call sites are moving to a reshaped hardware API: ReadClock now takes out parameters, and BIOS helpers live under EasyMethods. The probe's result code is probably no longer meaningful, or no longer returned at all, so the guard has to go. I still need to check the probe's current signature. I will call the probe for its out values only and let the switch decide. I won't add a new status check here, because the vendor value already carries the "undetermined" case.

The edge case is a probe that cannot identify the vendor. The out parameter is always assigned, so oVendor should come back as some unknown value. The switch must leave the manager null for it, which keeps the retry-on-next-call behaviour. The doc comment should drop the mention of a nonzero result. Tests should cover three cases: an unknown vendor leaves the manager null and probes again, a known vendor creates the matching manager, and an existing manager is kept untouched.